The spawner stores the chosen spawn-point index in a float. Because of that, every array access has to cast it back with (int), which clutters the code and hides that the value is really an index. The index should be held as a whole number and used directly. Spawning behaviour must not change.

ToolsSpawner declares randomPoint as a float. It fills it from Random.Range(0, spawnPoints.Length), and both arguments there are ints. The comment already notes that the int overload excludes its max, so the result is always a valid point index. Every later use casts with (int): the do-while condition on pointActivated, the Instantiate parent, and the flag assignment. The float widening buys nothing, and each cast is just noise. Declaring the field as int lets the Range result be assigned directly, and the casts can go. I don't want to keep the float and round it instead, because that would hide the intent and could accidentally switch to the float overload of Range.

Behaviour stays the same. The same int is produced, the loop still retries until it finds a point whose pointActivated is false, and the point is still marked as taken. The same cleanup applies to BonusSpawner and BonusGenerator, which have matching float index fields. A test should check that repeated SpawnTheTool calls never reuse an activated point and that the tool ends up parented to that point at local origin.